The CSV-to-Excel tool picks up too much and writes to the wrong place. Files whose extension only begins with "csv" (like data.csvx) get converted. The tool's own log from an earlier run is converted too. Every workbook lands at the top of the input folder, so same-named CSVs in different subfolders overwrite each other. Only real .csv files should be converted, and each workbook should be written beside its source.

Today the tool calls Directory.GetFiles with the pattern "*.csv*" across all subdirectories and passes every match to Convert. That pattern also catches extensions that only begin with csv. It also catches the "Convert CSV To Excel.csv" log, which a previous run probably left in the input folder. Convert then builds each target path as inputPath plus the file name plus ".xlsx". So sub/items.csv and other/items.csv both write to the same items.xlsx at the top, and one silently replaces the other. I will keep the existing GetFiles call and filter its results with Array.FindAll. The filter keeps a file only if Path.GetExtension equals ".csv", compared with OrdinalIgnoreCase so upper-case extensions still count. It also drops any file named exactly like the log. Tightening the wildcard alone would not be enough, because the log itself ends in .csv. The filter also skips a log with that name anywhere in the tree, which I accept.

For the output I will use Path.GetDirectoryName(file) in place of inputPath. A top-level CSV still produces its workbook at the top, so existing users see no change there. The test should add other/items.csv next to sub/items.csv and open both workbooks in their own subfolders. It should also check that the log records three successes and no entry for itself.